The scoreboard report queries can leave a database transaction open when something goes wrong. On SQL Server, when the relevant condition holds, each count or dataset query in ScoreboardManager opens a read-uncommitted transaction and only closes it if the query finishes without error. If building the SQL, filling a table or executing the query throws, the transaction is never ended, and the shared data access object is left in a bad state for later calls. The transaction should always be closed, while the original exception still reaches the caller and successful results stay exactly as they are.

Every query method in ScoreboardManager follows the same pattern. It checks `flag` together with `dataAccess.ProviderDbms == Dbms.SQLServer`, and if both are true it calls `BeginTransaction(IsolationLevel.ReadUncommitted)`. It then builds SQL with a StringBuilder or string concatenation, merges parameter hashtables and runs `ExecuteScalar`, `ExecuteQuery` or `FillTableFromQuery`. Only after that does it check the same condition again and call `CommitTransaction`. Nothing between the begin and the commit is protected. Any exception, whether from `Helper.BuildFilterCriterias`, `Helper.MergeHashtables`, dataset setup or the database call itself, skips the commit and leaves the transaction hanging on `dataAccess`.

The fix is to put everything after `BeginTransaction` and up to the existing commit inside a try block, and move the conditional commit into a finally block. I keep `BeginTransaction` outside the try on purpose. If starting the transaction fails, there is nothing to close, and the finally block must not try to commit a transaction that never began. The condition in the finally is the same `flag && ProviderDbms == SQLServer` test as before, so the begin and the commit still happen under the same rule.

I considered rolling back in a catch block instead of committing. These are read-only report queries run at read-uncommitted, so commit and rollback have the same effect on the data, and commit is already the call these methods use. Using commit in a finally keeps each method to one exit path without adding a catch that would have to rethrow. I also considered pulling the begin/commit pair into a shared helper or a disposable scope. That would mean deciding how the result values flow out of callbacks across many differently shaped methods, so I'm keeping the existing per-method structure and only making the cleanup unconditional.

The code after the commit stays outside the try. This includes the call to `__nf4e48e664a603543865edc77` (the name is unclear, but it merges `dataSet2` with `dataSet`), `dataSet2.Dispose()`, and the `foreach` over the `DefaultView` that fills `dataSet3`. That work doesn't touch the transaction, and leaving it outside keeps the transaction as short as it is today. One edge case remains: if `CommitTransaction` itself throws while an earlier exception is unwinding, the commit error replaces the original one. That seems an acceptable trade for never leaving a transaction open, but I'll keep it in mind when reading error reports. Locals such as `result` and `dataSet2` are assigned inside the try and read after the finally. Where they are assigned only on some paths, the compiler's definite-assignment checks still need to pass, so I'll build to confirm that.

Nothing outside this class needs to change, because the public signatures and return values stay the same. It's still worth checking how the `dataAccess` implementation behaves when `CommitTransaction` is called after a failed command, since some providers mark the transaction as dead after certain errors.

A test should use a data access double that reports SQL Server, with `flag` true. It should make the query call throw and assert three things: `CommitTransaction` was called exactly once, it was called after `BeginTransaction`, and the original exception reached the caller. A second case should confirm that when the provider is not SQL Server, or when `flag` is false, neither begin nor commit is called on either the success path or the failure path. A third case should confirm that a successful query still returns the same count or merged dataset as before.